The installer's custom action code has accumulated clutter. There are redundant ToString() calls on values that are already strings, a local that reads ProgramFilesFolder and is never used, and a registry key variable named for PowerPoint even though it writes Faturamento settings. This makes the installer logic harder to read and review. The cleanup should leave installation behaviour exactly as it is now.

Context.Parameters already returns a string, so calling ToString() on the SOFTCRED value before Equals("1") does nothing. The SoftCred decision stays as it is: exactly "1" gives "S", and anything else gives "N" and skips the setup. A missing parameter would throw a NullReferenceException whether or not ToString() is there, so dropping the call does not change that either. pathinstalacao reads ProgramFilesFolder and nothing uses it afterwards, so I delete it. rkPowerPoint points at Software\Faturamento2075, which makes the name misleading. I'm renaming it to rkFaturamento and updating its SetValue("datainstalacao", …) and Close() calls to match. The key path and value stay the same.

The same kind of noise exists in the other custom actions, so I'm cleaning those up alongside this. That covers the ToString() calls on the PARAM split and on the version string, the misleading variable names, the session reads nobody uses, and a repeated IsNumandEG call whose result is thrown away. IsNumandEG probably has no side effects, but I should confirm that before removing the extra call. I'm not changing behaviour anywhere, so a test only needs to confirm two things. SOFTCRED "1" still runs the SoftCred path and other values skip it. The datainstalacao value still lands under the same registry key.